Services brought in through the Excel import, or through Add Services, land in the wrong places on the ticket screen. They also don't appear on an open ticket screen until it is reopened. The import records a Page, Row and Col for each service but no Order, and the ticket screen only places tiles by Order. Imported services should show on the ticket screen at the page, row and column the import gave them, and should appear right away, as they do after a Save.

LoadItems places each tile of the selected category at the cell its Order names, using (page − 1) × page size + row × columns + col + 1. A tile whose Order is not positive gets the next number from a running counter. The page count comes from the largest Order. Imported services have Order 0 but a real Page/Row/Col. The screen therefore ignores their position and packs them in list order, and the maximum it sees can be 0, so paging falls back to the tile count.

I'll derive an effective order per product. If Order is positive, use it. Otherwise, if Page is positive, compute the number from Page, Row and Col with _pageSize and Globals.Grid_SaleItem_Column, the same formula editors write. Otherwise the product gets 0 and still takes the running counter. Using that one function both for the max and for placement keeps paging and cells consistent. I considered making the import write Order instead. Reading Page/Row/Col covers rows already stored that way and leaves editor-written Orders in charge.

Other code needs fixing too. The import's wrap check compares row against the column count and col against the row count, and uses >, so it overflows the grid. It should wrap at Grid_SaleItem_Row and Grid_SaleItem_Column with >=. Both the import and Add Services also need to raise Globals.FlagEditService so the ticket screen's timer rebuilds its tiles. A test should import more than a page of services into a new category while a ticket is open, page through each category, and check that every tile's page/row/column matches what was stored.